The rulers' zoom level is handed to the rendering engine with an awkward narrow-then-widen cast. Drawing works at float precision, so the zoom the rulers use should plainly be float precision. That way the cached horizontal and vertical ruler images match what is drawn, and callers no longer need a cast round-trip.

Right now both ruler paths, horizontal and vertical, set rulerEngine.Graphics.ZoomLevel from adjustedZoomLevel through a (double)(float)(double) chain. The comment explains why: the zoom is narrowed to float so the cached ruler image agrees with the float-based drawing. Widening back to double only works if ZoomLevel is a double property, and it invites someone to "simplify" by dropping the float step, which would silently bring back the mismatch. The zoom level on the graphics object probably should be float in the first place. If that type changes, the trailing double cast becomes wrong, because a double does not convert to float implicitly. So I cast only to float at both call sites and keep the comment, which still holds.

Other code that reads or writes ZoomLevel needs a look, since stored values would now be float. In these two places the value handed to the drawing is the same float-rounded zoom as before. A test should use a zoom that is not exactly representable as a float, such as one third. It should check that the horizontal and vertical rulers drawn into the cache match the float-based drawing at that zoom.